When a chat line has item links, they come out in the wrong places. Old code pairs each text piece with the link at the same index in the found-links list, not the link that actually follows the piece in the text. A repeated name also drops the text after it.

Each link should sit exactly where the text names it, in text order, and a repeated name should appear as often as it occurs. The trailing text must be kept. Otherwise chat shows the wrong item links and loses words.

Right now AddText splits the text on every name in linkList. It then emits piece i followed by toLink(foundLinks[i], foundDetails[i]), and keeps only one more piece after foundLinks.Count. The pieces follow the text's order, but foundLinks may not, so "Got [Sword] and [Shield]" can get its links swapped. When a name appears twice, Split gives more pieces than foundLinks has entries, so later links and the trailing text are lost.

I'll keep the Split and track a running position in the original text. After each piece except the last, I'll look at that position for the first non-empty linkList name that matches ordinally. That should be the separator Split chose, though I still need to confirm that Split prefers the first listed separator when two match at the same spot. I'll take that link's detail from foundDetails at the link's index in foundLinks, then advance the position past the name. The last piece is always appended. The doc comment needs rewording to match.

The test should use two links given in an order different from the text, with one repeated, and check that each link is in place and the trailing text survives.